The diamonds button on the lobby's top bar does not open a working diamond store: the store popup has no behaviour behind it, so it shows no packs or prices and cannot start a purchase. The piggy bank also behaves oddly after an unpaid purchase. It closes itself at once, so the payment receipt that follows has nothing to return to. Both stores should open from the top bar. The diamond store should list its packs with their amounts and prices. An unpaid buy in either store should show the receipt, and closing the receipt should close the store and leave coins or diamonds unchanged.

Today PigCoins_pre, on the purchase-result event, checks ShopDB's V_GetGold. Above zero it swaps to the after-buy view. Otherwise it calls OnClickClose right away. The payment receipt (ShopPayEnd) then appears on its own. Its close has no view left to hand back to. My existing piggy-bank test waits only for the alert stack to empty. It also opens the popup by calling F_ShowAlert directly instead of going through the top bar, so it never exercises the real entry point. The diamond store style (ShopNew) has no script at all, so the top bar's diamonds button has nothing useful to open.

The receipt already hides the view that launched the purchase and calls OnClickDoSomeThings on it when it closes. So the cleanest fix is to let each store stay open through the receipt and close itself in that override. The alternative is for the store to close itself on the failure event and let the receipt stand alone. That is what the pig does now, and it leaves the receipt with nowhere to return. I'll drop the pig's else branch and override OnClickDoSomeThings to call OnClickClose. The new ShopNew_pre follows the same pattern. It fills DiamNum and DiamPrice from ShopDB's diamond items and passes their pids to F_InitShopItem. It buys through F_BuyItem with code 6, the same way the coin packs are bought. Its F_ClosedAlert and OnClickDoSomeThings both close it. The label loop is bounded by the item count and by both label arrays, so a short or long diamond list can't index out of range. A buy index past the list does nothing.

The headless player has to fill the new popup's three DiamNum and three DiamPrice labels, as it already does for the coin shop. The UnLockNewMissionNew prefab registration moves into the popup setup. That setup also gives it a TweenPosition that calls MoveEnd, where its auto-close starts. Because of that, the level-up test now waits for the notice to close by itself instead of clicking close.

The tests should open each store from Camera/Center/TopBar/GoldGiftsFriendBox. For the diamond store, a test should check a pack's amount and price labels ("60", "$4.99" for the second slot). It should also check that the store purchase call carries diam_2. For both stores, an unpaid buy should show the receipt with its failure part active. Closing the receipt should remove the store's object and leave no alert behind. The player's coins or diamonds should be unchanged.